Decoration's AI room layout does not treat an L bay window as one of the room's windows. A measured room with a door and an L bay window set by a corner is refused an AI layout for want of a window. A room with a French or bay window is not refused. The L bay window should count the same way, so rooms that have one can take an AI layout.

In the attachment type enum, LeftTopCornerWindow is its own member in the sequential run between exhaustFan and HalfWallLwin. The L bay window probably resolves to it. Other window-like kinds such as WinLWinA, DoorOpening and AT_有线障碍物 are aliases of LWin. So any check that asks "is this LWin" probably never matches the corner window, and the room is judged windowless. I could hunt down every such check and add LeftTopCornerWindow to each, but that spreads the same special case around and misses any check I don't find. Making LeftTopCornerWindow an alias of LWin, as the other variants already are, fixes them all at once.

Two things still need a look. Dropping the member from the sequential run shifts the numeric value of HalfWallLwin and anything after it, which matters if these values are stored or sent as numbers. Also, any switch with separate cases for LWin and LeftTopCornerWindow would now have duplicate labels. For the test, I'll extend the French/bay case in LinesAndOpeningsTests into a table of window and drop point. The L window is dropped at (-280, -350), by a corner, because it stands round a corner. It expects the same "2" answer from the AI room drag. That needs ScreenPlanTests.LWindow made internal so both test classes share one definition.